Adding monochromatic or polychromatic noise at full strength (amount 1) produces wrong colours. Channel values that should saturate at 255 wrap around instead. The result is dark or speckled pixels where near-white ones are expected. Full-strength noise should clamp to valid colours, and tests should guard this.

In one noise routine the random draws from randObj.Next(lowBound, highBound) go straight into byte variables rndR, rndG and rndB. If the bounds reach past 255, which probably happens at amount 1, the cast keeps only the low bits and a bright value becomes a small one. In the other branch, where a channel exceeds 255 minus rgbNoise, rgbAvg is (255 - channel + rgbNoise) / 2. On a black pixel with a large rgbNoise that goes over 255, and the later (byte) cast wraps it. I'll keep the draws as int so the existing tmp arithmetic can clamp them, and cap rgbAvg with Math.Min at 255. I'll also update the comment. Clamping at the source is simpler than wrapping each cast.

The tests need to pin down the extreme case, not just "the image changed". Full-strength monochromatic noise on a black 32×32 bitmap should give only pure black or pure white pixels, and I'll check every pixel. Full-strength polychromatic noise on black should pass Predicates.IsAboveLevel with 240, which probably means the result is almost entirely bright.